When a download fails, the temporary file it was writing to stays open and is left on disk. This happens on a full disk, where the user can choose to retry, and also on any other exception. Each failed attempt leaks a file handle and leaves an orphaned temp file, which makes a low-disk-space situation worse. On failure, the partial temp file should be closed and deleted.

TryDownloadAsync creates a stream over Path.GetTempFileName(), downloads into it, rewinds it, and hands it to the caller, who must dispose it. When the IOException with HResult -2147024784 (disk full) occurs, the method asks the user whether to retry. Each Yes calls the method again with a fresh temp file. The stream from the failed attempt is never disposed and its file is never deleted. Any other exception propagates without cleanup too. So every retry leaves behind a partially written file, on exactly the disk that is short on space. The stream is declared inside the try block today and the path is never stored in a variable, so the catch blocks cannot reach them.

I'll declare the stream and path before the try and add a small helper. It disposes the stream if one exists, then deletes the path if it was assigned and the file still exists. The disk-space catch calls it before showing the question, so space is freed before any retry. A general catch calls it and rethrows. I am not using finally, because on success the stream must remain open and the file must survive for the caller. Creation itself may fail after GetTempFileName has already made the file; the null checks cover that case. Tests should confirm that the file is gone after both kinds of failure and that it is still present and readable after a success.